The fan tests in ToolTests each build their own fan scene by hand, and the two setups have drifted apart. The plain-fan test adds its touch component only after the level opens. The cooker test uses different child names and leaves its air range without its component. Both tests should set up one and the same fan, with the cooker flag as the only difference. That way, what each test asserts reflects the real fan and not setup quirks.

At present FanBlowsWhileHeldFollowsItsFingerAndGivesOneGust opens HLevel_1 with a fan that has an AudioSource, "slide" and "body" children, and a range carrying Nav_AirRange. Nav_FanTouch is attached only after Open returns. CookerFanHasNoBlade builds a "cooker" with children "a" and "b". Its Range has no Nav_AirRange, and Nav_FanTouch is added inside the setup with isCooker set. The cooker case therefore isn't checked against the same hierarchy the normal fan uses, and the plain fan gets its touch component late, outside the scene setup.

I'll pull the construction into a single static helper that takes isCooker. It builds the full fan, range component included, and attaches Nav_FanTouch inside the setup lambda so both tests create it at the same point. I could parameterise names or make the range component optional, but that would keep the divergence I want to remove. The only real variation is the flag. Once the helper exists, the separate With<Nav_FanTouch> call after Open in the first test goes away.

The cooker test then has to look up "slide" in place of "a" when it asserts that the blade's eulerAngles.z stays 0. It should still check that "range" is on after two steps. One thing needs a look. The cooker now has a Nav_AirRange on its range, and the test should still pass with it there. The same goes for the first test with its fan touch component added earlier. Its finger-following and single-gust assertions should still hold and need no edits.